RouteFile no longer compiles against the reworked SQL layer. The query interface behind ICmlHeader.DataContextVariables has been renamed, so the property's declared type no longer matches what the interface expects. RouteFile also calls the expression-building helper unqualified, which no longer resolves. RouteFile should build again, expose its data-context queries under the current interface name, and keep the same behaviour for route matching and for the Crono$ request variables.

RouteFile does three things that involve the SQL layer. The Handler setter builds RouteFileExpression and RouteDirectoryExpression. The engine setup adds Crono$RouteFile, Crono$RouteDirectory and Crono$Url as SqlVariables. The class implements ICmlHeader.DataContextVariables as an IEnumerable of ICronoConsulta. With the SQL code moving into the Sydadex.Sql namespace, the consulta interface is now ISydadexConsulta. The bare CreateExpression call probably no longer resolves through an import or module either. The least disruptive fix is to qualify the helper as CronoConvert.CreateExpression at all three call sites. That keeps which helper runs explicit, so I don't need to add an import that might pull in other names. I'll also change the property's type so it matches the ICmlHeader declaration, which I still need to check uses ISydadexConsulta.

In MatchDictionary, I'll type the loop variable as RouteString. Once the referenced types change, inference from RouteOptions may no longer give a usable element type, and the loop relies on now.MatchDictionary. None of this should change behaviour. I'll keep the null-conditional on value?.FullName and value?.Directory.FullName as it is. I also need to look for any other ICronoConsulta users that implement or consume DataContextVariables. A test should check three things: the first matching route's dictionary is returned, the three Crono$ variables carry the file, directory and URL text, and DataContextVariables still round-trips through ICmlHeader.